After a database restore, the secondary ("other") container still returns objects it loaded before the restore. That stale cached view can hide the restored state from callers. Restoring should leave both containers reflecting only the restored data, with no leftover objects from the earlier session.

In DatabaseManager, the locked reset block in DbPersistence sets _iObjectContainer to null and then, if dbFactory is present, continues to reopen. _iOtherObjectContainer is never cleared there. After RestoreDatabase, GetDbcontainer probably reopens against the restored file, but GetOtherDbcontainer seems to hand back the old instance with its pre-restore state. The simplest fix is to null both fields together in that same locked block. Both then go through the same lazy reopen path, so I avoid a separate close-and-reopen routine for the other container. The early return when dbFactory is null comes after that assignment, so both fields are cleared before it.

The test should touch the other container before any writes so it already exists before the restore. After restoring, it should assert that the other container loads no Warehouse objects, alongside the existing check on the main container.